The XML docs on EnhanceReference describe an order's reference as naming a website. It actually names a customer. Callers reading the TryParse and Format docs get the wrong idea of what the parsed or formatted id stands for. The docs should say customer throughout.

In EnhanceReference, the summary of TryParse says an absent reference means "no website". Its id parameter is described as "the website the reference names", and its return value as true when the reference names a website. Format's parameter is called "the website's id". The parsing itself doesn't care what the Guid stands for. It only checks the length against ReferenceLength and the layout against GuidFormat. So only the wording misleads, and what the id really is, in this integration, is a customer. I'll replace "website" with "customer" in those four places. The logic and the note about the length test stay as they are.

This is a docs-only fix. Nothing about behaviour changes, so there is no new test to pin down. Existing tests should still pass untouched. In the same pass I'm also fixing a misleading parameter doc in the API client. There, SetLoginPasswordAsync's password is described as the customer's current password, but it is the new one. Other "website" mentions elsewhere in the project probably need a look too.